Comments in the service classes name errors as "NotFound404" and "BadRequest400". The code throws `StatusCodeEnum.NotFound` and `StatusCodeEnum.BadRequest`, so those names don't exist. Readers searching for them find nothing. The comments should use the real enum member names, with no behaviour change.

In this service, `Insert` wraps the input in a one-item list, calls `BulkInsert`, and throws `ApiException(StatusCodeEnum.BadRequest)` when nothing comes back. `Update` calls `GetById` first so a missing, other-tenant or inactive row fails with NotFound. The comments above both methods describe this correctly, but they call the errors "BadRequest400" and "NotFound404". Those look like identifiers, and nothing in the code uses those names. The enum members are `BadRequest` and `NotFound`, and that mismatch misleads anyone grepping for them.

I could add the status number in parentheses instead. But the number is already implied by the enum, and matching the identifier exactly is what makes the comment searchable. The same suffixes appear across many sibling services, including the GetById, Insert and Update comments in the fee, holiday, executor and type-programming services, so I fix them all in one pass. Only comment text changes, and no code path or thrown value moves, so there is nothing for a test to pin down beyond a clean build.